In the report date/time range, an unparseable start or end time is quietly read as midnight. The report then runs over a range the user never entered, and no error is shown. Bad time input should be rejected like other invalid input: show the error and fail the range check.

Right now the start and end times go through TimeSpan.TryParseExact with the "hhmmss" format, after GetLimitedValue cuts each one to six characters. The return value is ignored. When parsing fails, the out value is TimeSpan.Zero, so startDate + startTime or endDate + endTime lands on midnight. The span ts is then computed from that, and nothing tells the user. The existing comment even describes this as the behaviour. The date values go through Convert.ToDateTime, which throws on bad input. That throw is probably caught further out in this method, and the catch probably shows the error and fails the range check. I still need to confirm that.

So the simplest consistent fix is to check TryParseExact's result and throw a FormatException when it fails. Time errors then take the same path as date errors, and I don't need a separate validation branch. I'll also update the comment. A test should check three things. A valid "120000" still gives the expected span. A non-numeric or out-of-range time such as "256000" now produces the error instead of a midnight-based span. Input longer than six characters is still cut before parsing.